When two customer spots are processed in one pass, a visitor whose own schedule fails its insert scripts can stay hidden. This happens because a schedule chosen for an earlier spot, such as the shoppers' spot, is carried over to it. Each spot should decide its customer's visibility only from its own candidates, so a valid visitor is never wrongly hidden.

In the customer-spot loop, `ind_nmr` is reset to -1 for each visible bc entry with a positive `pdef3`, but `ind_customer` and `sch_customer` are not. When a later spot's candidate list `lpom` comes out empty, the visibility check can still see the schedule and customer picked for an earlier spot. The existing comment admits the carry-over. The branch guarded by `sch_customer != -1 && ind_customer != -1` sets `force_hidden = false`, so the stale values drive a decision about the wrong spot. Probably the else path hides or otherwise mishandles it. The fix I want is to reset both variables to -1 next to `ind_nmr`, and to rewrite the comment so it says `sch_customer` stays -1 when `lpom` is empty. I prefer that to patching the empty-`lpom` branch alone, because it removes the state leak at its source.

The test extends the archive-door scenario. It zeroes `day_prob` for every actor's "Shopping" schedule and adds a failing pstat insert script to "Visiting the hall". Then it advances the day, calls `ResetCustomers`, and runs 101 frames. It asserts that exactly one customer is at VISIT and that this customer is not `force_hidden`.